Opening Settings from the main window does not preview theme changes live, unlike the other settings path in this form. When a user picks a theme, or edits one in the theme editor, the text and hex views keep their old colours until OK. Cancelling should also leave the views as they were. Changing the language should show the same "language changed" notice. Both settings entry points should behave the same way.

Right now the live preview exists only in the settings-opening method in this file. It passes SettingsDialog an inline onThemePreview lambda. The lambda applies the theme to _textView and _hexView, to the optional views through null-conditional calls (_hexStructureView, _hexDataInspector, _filterView, _symbolNavigatorView, _processMonitorDialog), and then refreshes the text and hex views. OpenSettings in the other MainForm part builds SettingsDialog with only the export and import callbacks. That is why nothing updates while its dialog is open. It also never captures the old language, so it cannot tell the user a restart-style notice is due.

I could copy the lambda into OpenSettings, but its own comment warns that every themed view must be listed both in it and again in the cancel branch, and a second copy would drift. So I'm moving the body into one private PreviewTheme(ViewerTheme) method. This call site passes it as onThemePreview, and OpenSettings passes it as the fourth argument. On cancel, OpenSettings calls PreviewTheme(ResolveTheme(_settings)). The settings are untouched at that point, so this undoes the preview and also refreshes. OpenSettings also records _settings.Language before the dialog and, after saving, shows Settings.General.LanguageChangedMsg if the language differs. The optional views can still be null, which the ?. calls already handle.

A test should drive OpenSettings through the UI. It selects a different preset and opens the theme editor. It checks that the view's BackColor matches that preset's background while the dialog is open, then cancels and checks that the colour is back to what it was before.